The channel integrations all deal with the same few ideas: which hotel-specific URL to send availability, prices or restrictions to, whether a rate is priced per person or per room, and whether availability is exported per room or per room and rate plan. Each integration names these ideas differently, so the same setting turns up under several unrelated names. That makes the code hard to read and easy to wire up wrongly. I want every channel, this one included, to use one shared, descriptive vocabulary for these options, with no change in how any channel behaves.

In this channel class, the constructor looks up the hotel's specific availability and price URLs with `EUrlType.HAvailability` and `EUrlType.HPrices`. `GetPriceKey` uses the person-count key when `ChannelRatePriceType` is `ERatePriceType.PerPerson`. The guest-count builder and the price upload near the rate message send only the per-room flag, or the `IsPerRoom` occupancy, when the type is `PerRoom`. The availability optimisation blanks `ChannelRatePlanCode` before keying when `AvailabilityExportType` is `EFastbookingExportType.Rq`. The other channels test for the same concepts under different names: `ExportAvailability`, `Availability` and `AvailabilityUpdate` for the availability URL, `PerOccupancy` for per-person pricing, and `RoomType` or `GeneralAvail` for room-level allotment. Some of them also use `RatePlan` or `Room_Rate` for room-and-rate allotment.

The cause is that the shared enums probably collected one member per integration instead of one per concept. The fix is to settle on a single name for each concept and point every channel at it: `SendAvailability`, `SendPrices` and `SendRestrictions`, then `PricePerPerson` and `PricePerRoom`, then `RoomBasedAllotment` and `RoomRateBasedAllotment`. I could keep the old members as aliases, but that keeps the confusion the task is meant to remove. Collapsing the members on the enums themselves is what actually gives one vocabulary. In this file, `Rq` fits `RoomBasedAllotment`, because that mode discards the rate plan and keys availability at room level. `PerPerson` and `PerRoom` fit the two price types.

The risk is behaviour drift. If these enum values are persisted or loaded from configuration, for example as the keys of `SpecificUrls` or as a hotel's export type, then each old member has to map to the same stored value as its new name. Otherwise a hotel could silently lose its specific URL and fall back to the default, or stop collapsing rate plans. This still needs a look wherever the enums are defined and read. The nullable `GetValueOrDefault()` comparisons keep working as long as the default member keeps its current meaning. The Expedia price-type enum is a separate type, and its per-person member is renamed along similar lines, but it does not touch this file.

Tests should pin down several things. A hotel with specific availability and price URLs must still have them picked up, and a hotel without them must still fall back to the defaults. A per-person rate must produce a price key that includes person counts, while a per-room rate must not, and must send only the per-room flag. Under room-based allotment, identical availability across rate plans must still collapse into one room-level entry.